When UpdateConsolFile runs inside a caller's transaction, the cached insert, update and delete commands still point at the caller's connection and transaction after it returns. That state is stale once the caller commits, rolls back or closes the connection, so later use of those commands can break. After each call, success or failure, the commands should be back to their own connections with no transaction attached.

Right now the method takes the commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It points each one at the passed-in conn and attaches the transaction, and nothing ever undoes that. The existing comment even says the cached commands keep this connection and transaction. Because they are cached, the next caller gets a command bound to a transaction that may already be committed or rolled back, or to a connection that belongs to someone else. The fix is to save each command's original Connection before I overwrite it. Then in a finally block I clear Transaction and put the saved connection back. It has to be finally and not the end of the try, because the catch logs and rethrows, and a failed update would otherwise leak the binding just the same.

I clear Transaction before restoring Connection so no command is briefly paired with a foreign transaction. The finally refers to insertCommand, updateCommand and deleteCommand. I still need to confirm these are the same objects the Get methods return, which is probably the case given the caching. I also keep the existing comment accurate by rewriting it.

A test should call the method with a transaction, commit it, and then check two things: each command's Transaction is null and its Connection is the original one. The same check should pass when the update throws.